The names of the settings enums no longer say what the options mean, and the same option goes by different names in different places. The trend export mode has ExportSelection and ExportAllIncludingUnselected. The mailer notification mode is called Immediate, HourlyWithImmediateAlarm, AlmostImmediately or OnceHourly depending on where you look. I want one clear name per option, matching what the stored settings constants already describe: current selection or all data, and immediately, hourly or hourly with immediate alarms. Existing saved settings must read back unchanged, because users should not lose their configured export or mailer mode.

The settings class translates between persisted integers and enums. The trend export getter switches on modeValue. TREND_EXPORT_MODE_SELECTION maps to ExportSelection and TREND_EXPORT_MODE_ALL_DATA maps to ExportAllIncludingUnselected. Any other value logs a warning and falls back to ExportSelection. The setter does the reverse. The mailer getter reads Settings.Default.mailer_type and maps NOTIFICATION_MODE_IMMEDIATELY, NOTIFICATION_MODE_HOURLY and NOTIFICATION_MODE_HOURLY_IMMEDIATE_ALARM to Immediate, Hourly and HourlyWithImmediateAlarm, with Immediate as the fallback. Its setter marks _IsMailerSettingsDirty and maps back through a switch expression. The logic is fine. The problem is that the enum member names have drifted away from the constants they pair with. The error notification service even refers to the same modes as AlmostImmediately and OnceHourly.

I am renaming the members rather than adding aliases next to the old names. Aliases would keep two spellings alive, and the next reader would still have to work out that they are equivalent. The new names follow the constant names directly: CurrentSelection and AllData for export, and Immediately, Hourly and HourlyImmediateAlarms for the mailer. That way each switch arm reads as an obvious one-to-one pairing. ExportSettings.ExportMode and TrendErrorEntry get the same treatment alongside. The export code's mode switch now uses the new names, its error-type mapping uses names that match the strings written to file, and the comment there changes with them. Only the enum names change in this class. The integer constants, the fallback branches, the warning message and the dirty flag stay as they are. Every value already saved keeps decoding to the same logical option.

The enum declarations in ITrendSystemSettings and IMailerSettings have to change together with every switch and comparison over them. That includes the error service's mailer switch and the export code. View models or bindings that refer to these members by name probably exist too and still need a look. XAML or string-based references would not fail at compile time, so I need to search for the old names as text, not rely on the build alone.

A test should round-trip each enum value through the setter and the getter for both properties and check that the same value comes back. It should also assert the stored integer for each value, so a later rename cannot silently change what is persisted. Finally it should feed an unknown integer and confirm the fallbacks: CurrentSelection for export and Immediately for the mailer.